Several PL/SQL rules, this one included, still use the old classification. They are typed as DesignAndStructuralEvolution with impact Error under VELanguage.PLSQL, default to the AnythingButNot match type, and tag their findings as AnythingButNotFind. The rule set has moved to a scheme of Maintainability category, Major/Information impact and Pl_Sql language, and this rule should follow it. Otherwise it is categorised, filtered and reported differently from the rest of the rules.

Today the parameterless constructor of VEPLSQLRule187 chains with DesignAndStructuralEvolution, Error and VELanguage.PLSQL, and sets TechDebt to 1. The full constructor defaults matchType to VEMatchType.AnythingButNot. When the related rule's name equals Relies_on_part, it builds a SearchMatch with FindMatch.AnythingButNotFind. Those values belong to the old taxonomy. Sibling rules such as 186, 188, 190, 19 and 57 are being moved to Maintainability, Major or Information, Pl_Sql, VEMatchType.Text and FindMatch.Items. I'll follow that mapping here: Maintainability, Major, Pl_Sql, a Text default and Items on results. TechDebt stays at 1, and the detection logic and the Relies_on_part comparison stay as they are.

I'm replacing the values directly rather than keeping the old enum members as aliases. That matches what the siblings do and keeps one vocabulary. I still need to check whether the old members remain defined anywhere. If they are gone, every remaining reference, including any tests or serialised rule configuration, has to move too. Callers that pass matchType explicitly are unaffected, but callers relying on the default now get Text.

A test should pin down several things: the default constructor's category, impact and language; the default match type; and that a matching Relies_on_part produces a single SearchMatch with FindMatch.Items that references this rule.